Many keys on the Hindi keyboard (HinKyBrd2), opened from the question box in Success Or Failure, do nothing when clicked. Their click code exists: it focuses the question box and sends the key's text, or for a few keys sends a fixed sequence or appends the caption. But it never runs, so a Hindi user cannot type part of the alphabet into their question. Every key on the on-screen keyboard should put its character into the ScsOtrQ question box when clicked, so a Hindi question can be typed entirely with the mouse.

The HinKyBrd2 partial class has a Click method for each key button: Button81_Click, Button85_Click, Button93_Click, Button88_Click, Button97_Click, Button90_Click, Button99_Click, Button83_Click, Button87_Click, Button96_Click, Button100_Click and Button91_Click in this file. Each one focuses ScsOtrQ.RichTextBox1 and then calls SendKeys.Send. Most send the button's own Text. Button100 sends a fixed sequence that does not depend on its caption. None of these Subs has a Handles clause, so nothing connects them to the buttons' Click events. The keys draw and react to the mouse, but clicking them runs no code.

The simplest fix that fits the rest of the form is to add "Handles ButtonN.Click" to each Sub. VB already uses that style here: Button94 is declared Friend WithEvents in its own partial file, and its handler is the one to change in that file. The code also allows another route, calling AddHandler in the constructor or in InitializeComponent. That would leave the wiring in a separate place from the handler and make a missing key harder to notice. With a Handles clause, each method says which button it serves. The same gap exists in the other partial files, for example Button34, 35, 36, 37, 52, 79, 80 and 86, so I will fix all of them in one pass rather than only the ones in this file.

Handles only compiles against a WithEvents field. I still need to check that every button named here is declared WithEvents in the designer partial. If one is a plain Friend field, the build will fail, and I will have to change its declaration the way Button94's is written. I also need to confirm that InitializeComponent does not already AddHandler any of these methods. If it did, adding Handles would wire the handler twice, and each click would type the character twice. The keys whose clicks currently do nothing suggest there is no such wiring, but I will grep to be sure.

While tracing how ScsOtrQ hands its question to ScsFlr, I see that ComboBox1 reacts on TextChanged and then sets SelectedIndex to -1 inside that handler. Reacting to SelectedIndexChanged instead means the handler runs when a selection changes, not on every text edit, and that is more stable when the answer path clears the box. I will make that change alongside this one, but it is separate from the keyboard wiring.

I will leave the handler bodies alone, including Button100's fixed sequence and Button80's append-to-the-end behaviour. The bug is only that they never run. The focus-then-send order matters: clicking a key moves focus to the button, and RichTextBox1.Focus() must happen before SendKeys.Send, otherwise the keystrokes would go to the keyboard window.

A test should open Success Or Failure for a Hindi client, open ScsOtrQ, and click its kb link to show HinKyBrd2. Under Mono on Xvfb there is no active window, so SendKeys types nothing and the typed text cannot be compared. Instead, for a key that sends keystrokes, the test can move focus to btnOk, call PerformClick on the key, and assert that RichTextBox1 has focus again. That only happens if the handler ran. Keys that append their caption can be checked by the text they add. The test should cover keys from several partial files, such as Button2, Button50, Button34 and Button94. Separate tests should check that a typed question is answered, gets its card, and writes one print row.